The hard Kong boss script is hard to read because many of its fields and local variables have names that say nothing about what they hold, such as vata, bochka, gac, fruct, purp, purok, fox and vox. The same name, purp, even means two unrelated things in two places. Anyone fixing or tuning this fight has to trace each variable to learn its meaning. Give these names that describe their roles, the same way the other boss scripts are being tidied. The boss must behave exactly as it does now, and no existing scene or prefab setup may break.

Each of the unclear names does one clear job. vata is a private bool that flips to true the first time the player passes x > 9, or at once when boss2 is set. It locks the camera, enables CameraShake and gates the landing logic that turns "special" or "ready" into "idle". bochka holds the barrel spawned from the spawner, so that a later step can turn on its Jumping component. gac is the scale copy used to face the target. fruct is a spawned fruit. In the minion loop, purp is a vertical offset of -0.5 when boss2 is true, and purok is the spawned minion. fox and vox are the x and y parts of the retreat jump velocity. In CastEffect, purp is the spawned effect object.

The problem is purely readability. purp is reused for a float offset in one method and a GameObject in another, which makes searching the file misleading. I'll use fightStarted, thrownBarrel, scale, fruit, yOffset, minion, vx, vy and effect. The comments that name vata also need updating, because a comment that says "vata stays true" stops making sense once the field is renamed.

I am deliberately limiting this to private fields and locals. vata and bochka are private and not marked serialized, so Unity stores nothing under those names, and renaming them cannot drop inspector data. The public fields are a different matter. effet, fruits, monkey, barrel, spawner and the rest are probably set in the inspector on scenes or prefabs. Renaming those would lose their assigned values unless I add FormerlySerializedAs attributes, which is more than this cleanup needs. They keep their names, including the odd-looking effet. The methods Bochka and Pora also keep their names. They are probably called by name from animation events, and the landing logic may be wired the same way. Renaming them would make those events fail at runtime with no compile error. The state strings such as "special", "ready" and "idle" stay as well.

Edge cases are mostly about scoping. The two minion branches each declare their own local in separate blocks, so both can use minion. The two facing-flip blocks, one in the decision logic and one in Jump, each declare scale locally with no clash. I must not touch any expressions. Random.Range with integer arguments excludes its upper bound, and the comments describe exactly that: spawn x of 20 to 22, and fruit height 5 or 6 above the camera. Whatever each range and condition does now has to come out unchanged, including the type 0 and type 1 barrel branches, which share identical velocity setup and differ only in the bee death prefab.

The other boss scripts are getting the same treatment. FinalBoss gets nextSinkStage, fireWaveIndex and attackRoutine, Broodmother gets roll and spiderling, and Bullets gets collision. Those are separate edits. Nothing outside this class refers to its private fields, so nothing else needs to change for KongHard. I should still search the project to confirm that nothing uses reflection or SendMessage with these field names.

There is no logic to test, so verification means proving nothing moved. The project must compile. In play mode, the entry jump, camera lock and music switch should fire exactly once. Landing should still return the boss to idle only after the fight has started. Thrown barrels should still jump when Pora fires, and type 1 barrels should still carry the bee prefab. Minions and fruit should spawn in the same ranges, and the boss2 variant should still apply its offset and its own retreat velocity.